Under Mono on Linux, starting the program with command-line arguments crashes before any command runs, so even --help and --version fail there. Commands should work the same as on Windows, printing to the terminal that started them. The program's name and version shown by --version and the help text should also come from one central place.

Before calling Cli.Run, the entry point calls AttachConsole(-1), a kernel32 import, so text from the commands reaches the parent command window. Mono on Linux has no kernel32, so the call throws DllNotFoundException, or EntryPointNotFoundException if the entry point cannot be resolved. That call sits outside the try around Cli.Run, so the exception goes unhandled. On Linux the process already writes to the terminal, so skipping the attach costs nothing. I catch exactly those two exceptions and carry on. I don't swallow everything, because any other failure should still show up. I also don't add a platform check up front: catching the exception covers every runtime where the import cannot be bound, without guessing from the OS.

The version in the --version output and in the first line of Texts.CliHelp should come from a new static class that holds the name, version and website as constants. CliHelp is a static readonly string that is built when its class is initialised, so plain constants keep it correct. I still need to check every remaining use of Info and retire it. Tests should check that --version prints "DW BackupWächter " plus the version, that the help text starts with the same version, and that a run under Mono does not throw at startup.